The FetchFee component files, along with others under Module.JalleRix, still carry using directives for namespaces they no longer reference, such as the ZY.Excel ones, FactorSetting and DbCore.Common.Builder. This clutter hides real dependencies and slows reading. Only the imports each file actually needs should remain.

This file, in the Module.JalleRix.Components.FetchFee namespace, imports a set of namespaces that nothing in it appears to use: ZALRIZA.AppBase.DbCore.Common.Builder, ZALRIZA.AppBase.FactorSetting, AlriVik.Resource.MetroMvvmCore, the three ZY.Excel namespaces, ZALRIZA.AppBase.DataView.Excel and ZALRIZA.AppBase.Model.FactorSetting.FactorMapping. They probably remain from Excel and factor-mapping code that has since moved or been dropped. A sibling FetchFee file has the same stale list, and several Assort, Material, Inventory and Chrose files have their own. I'll clean them all in one pass instead of file by file, because that keeps the dependency picture consistent.

I'm keeping everything that is plausibly in use: ZALRIZA.AppBase.DbCore, Model.FactorSetting, the Reactive, DevExpress and AlriVik.Frame namespaces, and the Undo alias. The main risk is an extension method or an attribute that resolves only through a removed namespace. The compiler catches these, so the test is a clean build of the module with no new errors or ambiguities. Behaviour should not change.